Opening a matching question in the test exam UI records an empty answer for it straight away, before the user picks anything. Such a question then looks answered when it is not. A matching question should hold an answer only once the user actually chooses a match.

Right now, when building the matching panel, the code reuses a Dictionary<string, int> already stored in answers under q.Id. If none is stored, it creates a new ordinal dictionary and writes it into answers at once. That early write is the problem. Any check that only asks whether answers contains q.Id, such as counting answered questions or deciding on submit what was left blank, probably sees an empty dictionary and treats the question as answered. I'll keep the reuse branch, so combo changes still edit the instance already held in answers. In the creation branch I'll only build the local dictionary and stop storing it, then fix the comment to say storage waits for a choice.

That means the combo selection handler has to put dict into answers[q.Id] the first time a match is chosen. I still need to look at that handler and add the store, probably something idempotent like assigning answers[q.Id] = dict on each change. I should also check whether clearing every selection should remove the entry again. Tests should pin two things. Rendering a fresh matching question leaves answers without q.Id. After one selection, answers holds a dictionary with the left index as a string key mapped to the chosen right index, and re-rendering reuses that same instance.